The wizard sheet's page lookups misbehave when the process runs with 8-byte pointers. Fetching a page by index, finding a page's index and finding a page by its id read wrong values. The page table at offset 212 and its 4-byte entries should be read consistently, so the profile wizards' navigation works and can be tested.

Today the two page-by-index accessors, one returning a WizardPage* and one a CPropertyPage*, dereference offset 212 of the sheet as a native pointer. They then dereference the slot at index * 4 as a native pointer too. zub and zuc also load the table pointer at 212 through an int**. The layout uses 4-byte fields: the count sits right after the table pointer at 216, and entries step by 4. With 8-byte pointers, the read at 212 therefore probably pulls the count into the high half of the address. Each entry read also overlaps the next slot. zub and zuc already compare and dereference pages[i] as 32-bit ints, so only their table-pointer load is inconsistent.

My fix is to read every one of these fields as an int and cast the result to the pointer type, matching how the rest of the code treats this layout. Widening the offsets to 8 bytes is not an option, because other code relies on 212, 216 and the stride of 4. This probably assumes the allocated addresses fit in 32 bits, which still needs a check. A test should fill a sheet's table and count and confirm that lookup by index returns the stored page, that zub returns the right index, and that zuc matches the page id at offset 192 of each page.